Most of the setup form's controls do nothing when clicked. The Exit button doesn't close the form. The Apply button doesn't send settings. Clicking a side panel, or the label or icon on it, doesn't switch to that section. Changing the wind, temperature or pressure unit combos doesn't mark the setting as changed or enable Apply. Two of the radio buttons in the group don't mark the page as modified either. The setup screen needs to respond to these controls again so users can navigate and save.

In FormSetup the click and change procedures all still exist with the right bodies. button_2_Click calls Me.Close(), and each PanelN_Click calls Seleziona with its section number. ComboBox2/3/4_SelectedIndexChanged set the change marker, enable Button_Apply and update the unit temporaries. None of them carries a Handles clause, though, so nothing wires them to a control and the form is inert. The radio handler has a Handles clause, but its list leaves out RadioButton6 and RadioButton1. Those two probably need adding, which I still need to check.

I could wire these up with AddHandler in the designer file or in Load, but that would split the wiring across two styles. The radio handler already uses Handles, so I'll attach Handles clauses directly to the existing procedures. I need to check that the controls are declared WithEvents, which Handles requires. I also need to check that no AddHandler exists elsewhere for the same events, because that would make them fire twice. Each side panel has a label, and Panel17 also has a picture, that sit on top of it and swallow the click. So the label, and PictureBox9 for Panel17, go on the same Handles list, mapping Label1→1, Label6→3, Label7→4, Label8→5, Label24→6, Label37→7, Label47→8, and Label49 plus PictureBox9→9. Button_Exit goes to button_2_Click and Button_Apply to Button_1_Click.

The combo handlers return early while fg_load is set, so loading the form won't enable Apply. A test should check a few things. Clicking each panel, label or icon selects the expected section. Exit closes the form. Changing a unit combo after load enables Apply, while loading alone does not. Toggling RadioButton1 or RadioButton6 now enables Apply.